The drawing-entity key constants in XEP_DrawFrameworkConstants are being renamed from the s_Entity4Draw… form to the c_entity4Draw… form. Code that refers to the old names will no longer build. This file and its sibling helpers and tooltips need to follow the new names. Unused ZalraVan usings should also be cleaned out.

This cross-section helper registers its shape-point drawing object through RegisterDrawingObject. It passes XEP_DrawFrameworkConstants.s_Entity4DrawCssShapePoints with order 3 and 0. The framework constants are moving to the c_-prefixed naming, so that reference has to become c_entity4DrawCssShapePoints. Only the identifier changes. The order value 3 and the trailing 0 stay as they are, so the points still sit one above the outline's 2. The comment says the visual name is the shape-point tooltip key. That means this registration and the shape-point tooltip view model, along with the tooltip service's lookup, must use the same renamed constant, or the hit test and tooltip would not match up.

While I am here, I am dropping the ZalraVan.Model.Abstract.Concrete and Geometry usings. They look unused in this file, but I still need to confirm that nothing here relies on them. A clean build is the check that matters. Beyond that, a useful test would confirm that registering shape points and then asking the tooltip service for ShapePointToolTipViewModel resolve the same key.